Closing the PvE stage summary dialog with its cancel button marks it as hiding, but nothing checks that its buttons, such as Attack, stop taking taps. A closed dialog should not act on stray taps while the player returns to the SLG scene.

The PvE test taps ButtonCancel on PvEStageSummaryDialog, waits three frames and asserts that its UIDialog reports isHiding(). After that it taps the navi bar's ReturnButton and expects the SLG scene. isHiding() tells me the dialog is in a hidden state. It does not tell me whether its children can still be hit. Taps are probably resolved through Collider2D hits, so a button whose collider stays enabled could still fire while or after the dialog closes. I still need to check how UIDialog's hide path treats child colliders.

I am pinning this down in the existing test rather than writing a new one, because the flow there already leaves the dialog closed at the right moment. Right after the isHiding assertion I check that the Attack button's Collider2D is disabled, with a short comment on the intent. That checks input directly rather than visuals. This fits the nearby work on hidden UI, such as the watchtower's second-zone ExploreButton staying hidden and the produce work areas hiding. The rest of the test, the return tap and the scene check, stays as it is.